In the sizing grid, pressing Escape to cancel an edit does not leave keyboard focus on the grid's underlying DataGridView, so the user has to click back into the grid before typing again. After Escape, focus should stay on the grid so editing can continue straight away.

The sizing grid test drives a sequence of edits. An invalid entry "abc" committed with Enter is rejected and raises the invalid-format warning modal. "100" committed with Tab is accepted. Then "555" is cancelled with Escape, and the cell keeps 100.0. The test already checks the cell values and the modal text. It does not check where focus ends up. Cancelling probably tears down the editing control or the modal path and does not hand focus back to the DataGridView that FormDriver retrieves by the name "View". I still need to look at how the grid's Escape handling ends an edit in the other files and make sure it explicitly refocuses the view.

I will put the fix in the grid's cancel path rather than in the form, because every host of the grid should get the same behaviour. The test should assert that the "View" control is Focused right after the Escape step and before the value checks. That way a regression in cancel handling shows up next to the action that causes it. The existing value and modal assertions stay as they are and confirm that restoring focus does not commit "555".